The message manager breaks on a few kinds of script input. Two tags in a row with no text between them throw a duplicate-key error. A non-numeric log speed value is silently applied as zero. An out-of-range message layer index is accepted. Text after a tag gets cut at the wrong position. Scripts with these patterns should parse and display correctly.

When a tag is recorded, it goes into the _labelTag dictionary for the line, keyed by the current character offset. A second tag at the same offset makes Add throw, so any run of adjacent tags crashes the script. Since the tags belong at the same position anyway, I'll look up whatever is already stored there and append the new tag to it, keeping their order, rather than inventing separate keys. In the log speed handler, TryParse's result is ignored, so a bad value writes 0 into mLogSpeed. It should only assign when parsing succeeds. The layer switch only checks layer >= 0, so an index past the end of mTexts becomes mCurrent and probably fails on the next access. I'll add an upper bound against mTexts.Count.

In the tag-stripping loop, cut accumulates ed - bg. That is off by one and drifts as more tags appear. It should point just past the closing bracket at ed + 1, the same as bg. Tests should cover adjacent tags, a malformed speed value, an out-of-range layer, and a line with several tags.